When the `cari_para_birim` cell is edited on a row whose `para_kur` or `cari_para_birim` value is empty or not a number, the handler gives up partway. The later values keep stale defaults. An empty or non-numeric rate or amount should count as zero so the rest of the row is still read.

In the `cari_para_birim` branch, the handler reads `para_birim`, then `para_kur` and `cari_para_birim` through `Convert.ToDecimal`, inside a try whose catch swallows everything. An empty string, a DBNull or non-numeric text in either decimal cell throws. All reads after it are then abandoned. So one blank rate leaves `din` and whatever follows at their defaults, and nothing signals the failure. The comment above the block even documents this, so the comment has to be rewritten along with the behaviour.

I'll switch those two reads to the project's `ValueConverter.ToDecimal`, which I expect to return 0 for empty or unparsable input. I need to confirm that it does, and that it also handles DBNull, before relying on it. This is better than wrapping each read in its own try block, and it keeps the lenient conversion in one place. The `para_birim` read still calls `ToString()` on the cell value, so a null currency still throws and ends the reads early. That is outside this task, and the new comment should say so. A test should check that a blank `para_kur` gives `Para_Kur` = 0 while `din` still picks up the entered amount. It should also check that a non-numeric amount gives `din` = 0.